The Unity/SharpNav vector conversion helpers should be callable as extension methods, alongside the new OBJ mesh loading. That must not break or change path length measurement: the 2D path length code still has to compile and resolve to SharpNav's height-ignoring distance.

The length routine measures with `Pos.Distance2D(...)` in extension syntax. If the start and end points aim at the same `targetCorner`, it returns their direct 2D distance. Otherwise it walks from `startIndex + 1` through `endIndex`, adds the leg from the current start to each corner (and to the end point), and moves the start forward each time. Once the conversion helpers become `this` extensions and more vector types and namespaces meet in this area, that unqualified call probably turns ambiguous or could bind to a different `Distance2D` overload. The compiler would then fail, or it could quietly measure with the wrong metric.

I'll call `SharpNav.Geometry.Vector3Extensions.Distance2D` explicitly at both sites. Dropping or aliasing a using would ripple through the rest of the file. A test should check that the same-corner shortcut gives the straight 2D distance and that multi-corner paths sum horizontal legs while ignoring Y.